The symbology string table sits in a namespace and class whose names carry no meaning, and its two lookup methods have the same problem. Every call site that fetches a CS procedure name, acronym or unit reads as noise. The table and its lookups should have descriptive names that live in the project's own namespace, so the callers read clearly.

The static class holds the symbology strings as fields such as str000000, each indexed by byte offset. It exposes one method that switches on an offset to return a string. A second method XORs the offset with 0xC55 and forwards to the first. Both the namespace and the class name are unintelligible, and so are the two method names. Callers carry a `using static` of that namespace and class, and one wrapper even reaches it through a fully qualified global:: path. I'm moving the class into Library, which is the namespace the callers already use, and naming it StringTable with GetString and GetMaskedString.

The masking behaviour and the offset switch stay untouched, so this is a pure rename. What else has to change: the `using static` import, each call site that uses the offset-based and masked lookups, and the wrapper, which can now refer to StringTable.GetString directly. That wrapper is itself named GetString, so the qualified call has to stay qualified to avoid recursing into itself. I'll search the project for any remaining uses of the old names. A test should check that GetMaskedString(3357) equals GetString(3357 ^ 0xC55), and that a few known offsets still return the same strings.